On the credits screen, an advert is requested over and over instead of once. While the credits are up, the game keeps asking Vungle or HeyZap to show an ad and keeps refetching HeyZap video, on every GUI event. Opening the credits should show at most one ad, with the same fallback order as today. The credits text should still draw normally.

In GuiTemp, the ad request sits inside the OnGUI block guarded by Credits, next to the labels for ProjectLeader, Designer and Programmer. OnGUI runs several times per frame, once for each GUI event. So while Credits is true, the chain runs again and again. It tries Vungle.displayAdvert(true) if Vungle has an advert available. Failing that, it tries HZVideoAd.show("default") if video is available. Otherwise it uses HZInterstitialAd.show("default"). In the two HeyZap branches it also calls HZVideoAd.fetch("default"). The comment already there admits this.

The fix is to keep the same chain but run it once, from the one-time setup method where isLoading is cleared and LevelLoader is found. It is guarded by the same Credits flag, so only the credits scene triggers it. I prefer this to adding a "shown once" bool inside OnGUI, because that would leave ad logic in drawing code and add state for no gain. This relies on Credits already being set when that setup runs, which is probably true, since the scene sets it up front. That ordering still needs a look.

A test should load the Credits scene, run frames for a while, and check that only one ad display call is made. It should also check that the three credit labels still appear.